The Word add-in can walk a document's custom XML parts collection, but it gets nothing usable back from it. It cannot read the XML text of a part or remove a part from the document. We need both: the extension has to find its own stored data among the custom XML parts by reading each part's XML, and it has to delete outdated parts so stale data does not stay in the saved file. This should work against any installed Office version, without shipping or referencing the Office primary interop assembly.

At present the Office Core declarations hold only the collection interface _CustomXMLParts, which offers nothing but an enumerator. Each item it yields is an untyped object. There is no part type to cast it to, so reading a part's XML or removing the part would fall back to late binding by name. The rest of these declarations avoid that by using ComImport and TypeIdentifier interfaces that match Office's GUIDs and DispIds. That way the runtime treats them as equivalent to the PIA's types, and no PIA is needed at run time.

I will declare the part interface with the GUID of Office's _CustomXMLPart and only the two members we call. One is the XML getter, marshalled as a BStr, at DispId 1610809351. The other is Delete, at DispId 1610809353. Office's dual interfaces derive from _IMsoDispObj, whose own members sit at DispIds 0x60020000 and up. I declare it as an empty base so the inheritance chain has the same shape as Office's, even though we use none of its members. I also need the collection type as the PIA exposes it on Document.CustomXMLParts. That type shares the GUID of _CustomXMLParts and adds no members. It mirrors how Application sits over _Application in the Word declarations. The Word Document declaration probably also needs a CustomXMLParts property that returns it, and I still need to check that.

A test should enumerate a document's parts, cast each item to the part interface, read its XML, and confirm that our own part is found. It should then delete that part and check that it no longer shows up when the collection is enumerated again. Office probably refuses to delete its built-in parts, so the caller should only delete parts it identified as ours.